In the union main window, the level tip asks whether to go to the buildings, but confirming does not reliably bring up the union buildings window. Confirming should open that window, showing the buildings, so chairmen can actually act on the tip.

The tip button on the basic info panel raises a confirm dialog reading "The union rises in level as its buildings are raised. Go to the buildings?". Its right button probably opens whatever window E_UIForType.UiForTypeUnionBuildWindow names. That member is hard-coded to 100148, a bare number. It is probably not the id the union build window is really registered under, so the jump goes nowhere useful. I will tie the member to UI_UnionBuild rather than pick another literal. That keeps it in step with the real window id if the id changes. Other callers of the enum member still need a look, to check they expect that same window.

The test needs a chairman, so ann creates "Knights". She opens function 79000055, clicks m_uiObjLevelTipBtn, captures the dialog and clicks m_objRightBtn. It then waits for the building name "Warehouse" under buildingItemPos. It should pin down the exact message text. It should also check that the dialog is gone once the build window is up, so a dialog left open fails the test.